When reading the device error log, the reply to the last array index is thrown away, so the final entry (or part of it) never appears in the error log description. The read should include every reply up to and including the last index before finishing.

Right now the reply handler checks _ErrorIndex == _ErrLogArrLen before it looks at the payload. Because _ErrorIndex is one past the answered index, that check fires on the reply for index _ErrLogArrLen - 1. It then calls CreateErrorLogDescription and returns, so that reply is never decoded as a code or value and never added to _ErrorLogEntries. The loop also stops one request early. I move the end check after the decode and add step, and make it _ErrorIndex > _ErrLogArrLen. That way the reply for index _ErrLogArrLen is processed and the read stops without calling ReadNextError. Simply raising the early check by one would still throw away whichever reply triggers it.

I still need to confirm what _ErrLogArrLen means where it is set, probably in other files that also change. That decides whether index _ErrLogArrLen really is the last valid index or whether this now asks for one too many. A test should use a known log and check three things: the last entry shows up in the description, the code/value pairing stays correct at the end, and no request goes past the final index.